The GetHashCode overrides on many Ebx types cast fields to object before hashing. That cast does nothing useful, and it boxes enum and struct fields on every hash call. Some comments also claim the cast changes the result. Hashing should read plainly, avoid needless allocation, and give exactly the same hash values as today.

This GetHashCode folds six format fields into an FNV-style mix. It starts at -2128831035, multiplies by 16777619 through a long cast, and XORs each field's hash. Every field goes through ((object)X).GetHashCode(). GetHashCode is virtual, so the cast cannot change which implementation runs. For a reference type it only adds noise. For an enum or struct it forces a boxing allocation on each call. Calling GetHashCode directly on the field dispatches to the same override, so the hash value should not change. The only case that would differ is a member that hides GetHashCode with new, which I should still check for. Null handling is also unchanged, because a null reference field throws in both forms.

I keep the multiply, the long cast and the field order, and I change only the receiver of each call. The same pattern appears across many sibling types, so I apply it everywhere in one pass. Some comments there say the cast makes list hashes reference-based, or makes enum hashes follow the underlying value. That was already true without the cast, so those comments need a second look. A test should check that hashes for fixed field values match before and after, and that equal instances still hash equal.